Several identifiers in the common models layer are misspelled. In the base model they are the local flag `ignorDirty` and the private method `WaitForDealyedItemChanged`. Elsewhere they are the backing fields `_hasSymbolmage` and `_deletetorFieldName`. These typos make the code harder to read and search. Please correct the spellings without changing any behaviour, public property names, or raised property-change notifications.

In the base model's property-changed handler, a local `ignorDirty` starts false. It turns true when the changed property carries `DirtyIgnoreAttribute`. While it is false, the handler raises `CanAdd`, `CanUpdate` and the other Can* notifications. It then creates a new `CancellationTokenSource` and awaits `WaitForDealyedItemChanged`, a private helper that raises `DelayedPropertyChanged` unless the change is cancelled or nobody listens. Both names are simple typos. I rename them to `ignoreDirty` and `WaitForDelayedItemChanged`. The method is private, so the call inside the handler is probably its only caller, but I still search the project for the old name to confirm. The reflection lookup on every change stays as it is. Improving it is a separate concern from a spelling cleanup.

The same sweep covers two backing fields in other models: `_hasSymbolmage` behind `HasSymbolImage`, and `_deletetorFieldName` behind `DeletorFieldName`. One of those has a doc comment claiming the backing field keeps its own spelling on purpose. Once the field is fixed, that comment is no longer true, so I delete it. Public property names and the `RaisePropertyChanged` lambdas stay unchanged, so bindings are not affected. The main risk is anything that finds members by string name through reflection. I probably need to check for that by searching for the old spellings. A test should pin down that the handler still raises the Can* notifications for ordinary properties and skips them for `DirtyIgnore` ones.